Context and toolbar menus are not translated when the UI language changes: their items always show the designer's English text, even where the resource file has entries for them. Callers need a way to localize a whole menu, nested submenus included. Items with no resource entry should keep their designer text.

ResManager already translates control texts by looking each name up with LookUp, which returns the resource string for the current culture. The code just before this spot loops over a collection with For Each. Nothing handles a ToolStrip's items, though, and those items are not Controls. So ContextMenuStrip, MenuStrip and toolbar entries keep their designer text. The public entry is named UpdateContexControls. The spelling is odd, but callers will use that name, so I keep it.

I walk ToolStrip.Items and recurse into DropDownItems for every ToolStripDropDownItem, so submenus at any depth are covered. When LookUp gives back Nothing, I leave the text as it is instead of blanking it. I also return early if the menu is Nothing. It still needs a look whether LookUp returns Nothing for a missing key or throws. A test should pin three things: a nested item with a resource entry gets its text, an item without one keeps its original text, and a Nothing menu is harmless.